Several spots in TenantDomainParser carry clutter that makes the code noisier than it should be. Null-forgiving operators are applied to values that an earlier string.IsNullOrWhiteSpace check already guards, and generic collections are written with the fully qualified System.Collections.Generic namespace instead of the short type names. The wanted outcome is a tidier file that reads consistently, with no change in how slugs, entry labels, redirect values or cookie domains are handled.

IsValidSlug, the entry-label lookup and the redirect-value unwrapping each test the input with string.IsNullOrWhiteSpace and bail out first, then apply `!` to the same variable when they use it. On current target frameworks IsNullOrWhiteSpace is probably annotated so the compiler treats the value as non-null after the check, which makes those operators redundant. I drop them. There is no runtime effect, because `!` only silences the flow analysis. The risk is an older target without the annotation, where nullable warnings would reappear. So I build to confirm the compiler accepts the plain uses before relying on that.

The cookie-domain list and the InfraLabels set spell out System.Collections.Generic in full. I switch them to List<string> and HashSet<string>, which works if the namespace is already in scope through a using or a global/implicit using. That is probably the case, but the build has to confirm it. InfraLabels keeps its ordinal comparer and its three labels, and the domain-building logic stays the same. Since nothing about behaviour changes, I add no new tests. The existing tests for slug validation, entry-label parsing and domain lists should pass unchanged, and a clean build with no new nullable warnings is the real check.